The loading screen script is hard to read and still depends on the Boo runtime library. String building, null checks and enabled toggles go through Boo runtime helpers, redundant casts to Behaviour or UnityEngine.Object, and ternaries like "cond ? true : false". Loop variables have unclear names such as ua and lowScreen. We want the script to read as ordinary C#, with no Boo.Lang.Runtime dependency, so it is easier to maintain and the project can move off that assembly. The fade, loading, error logging and status bar must behave exactly as they do now.

Right now LoadingScreen builds its error and log strings with RuntimeServices.op_Addition and checks asyncLoad against null with RuntimeServices.EqualityOperator, both from Boo.Lang.Runtime. It also casts this to Behaviour before touching enabled, and gameObject or lowScreen to UnityEngine.Object before reading name. Those casts do nothing because MonoBehaviour already exposes both members. Many conditions are wrapped as "x ? true : false", which hides the real logic. OnEnable passes fadeForSeconds through System.Convert.ToSingle as the upper bound of Mathf.Clamp. OnGUI copies the alpha field into a local of the same name before using it once.

None of this is a bug on its own. It is noise that makes the fade logic hard to follow, and it ties the file to the Boo runtime assembly for no reason. Other scripts such as CRSpline, Navigation and GetCameraPicture have the same pattern, so I am cleaning them in step. The goal is to drop the Boo.Lang and Boo.Lang.Runtime usings across the board.

I could keep the helpers and only tidy the formatting, but that leaves the dependency in place, and that is the part worth removing. Native C# operators are a direct match here. op_Addition on a string and a string is plain concatenation. EqualityOperator against null becomes a reference comparison with != null. asyncLoad is an AsyncOperation, which is not a UnityEngine.Object, so Unity's overloaded null check does not apply to it. Members like loadingScreen.enabled and gameObject.name resolve without casts. I keep using UnityScript.Lang, because I have not confirmed that nothing in this file still needs it, and I will check before touching it. I also rename ua and lowScreen to go and loadingScreen so Go reads clearly.

The boolean rewrites have to stay exactly equivalent. The old allowLoading is false when asyncLoad is null. Otherwise it is false unless isDone is set, and then it is true only when Time.time >= holdScreenUntil. That is exactly asyncLoad != null && asyncLoad.isDone && Time.time >= holdScreenUntil, and the && short-circuit still guards the dereference. The Update check that sets holdScreenUntil keeps its == -1 sentinel. OnGUI still reports asyncLoad.progress when asyncLoad exists and 0 otherwise. In OnEnable, dropping Convert.ToSingle leaves the same float bound, so when fadeForSeconds is below 0.001f, Mathf.Clamp still returns the 0.001f minimum and factor stays finite. Dropping the shadowing local in OnGUI changes nothing, because the field is read in the same frame.

Beyond the sibling scripts, I need to search the project for any remaining Boo.Lang references before the assembly can be removed from the build. The catch block in Go is not part of this cleanup, and I am leaving its handling alone.

A test should pin down that behavior is unchanged. With an out-of-range which, LoadScene must log the gameObject name followed by " -> LoadingScreen() ERROR! Reason: targetScene index not valid!" and return without loading. Go must skip objects with no LoadingScreen component and screens that are already enabled, then enable the first disabled one and print "Found LoadingScreen: " plus its name. Update must fade alpha up to 1 and call LoadScene while asyncLoad is null. Once the load is done and the hold time has passed, it must fade alpha down, disable the component and destroy the GameObject. The status bar value must be 0 with no asyncLoad.